In TeamRaceMatchingMemberPanel, the member-drawing code uses a throwaway local called num in two places. For CPU members it routes the costume through it, and it also holds the sound effect ID. This makes the code harder to read. It should read plainly, with no change in behaviour.

Right now the CPU branch declares a local num set to 0 and then copies it into costume_id. The sound block declares its own num, picks 1064002 for CPU members and 1064001 otherwise, and casts it to Sound.SE_ID for Sound.onShotSE. The two locals live in separate scopes, so this compiles. Still, the shared meaningless name hides what each value is, and the middle step in the CPU branch adds nothing.

I'll assign 0 straight to costume_id, which matches the comment that CPU members always use costume 0. I'll rename the other local to se_id so the name says what it holds. I could also inline the conditional into the onShotSE call, but a named local keeps the cast readable. Behaviour stays the same: the same costume, the same two IDs, and the same rule that skips the sound for temp data. Nothing outside this method changes.